The test helper that auto-answers the program's modal message boxes leaves those boxes undisposed. On Mono, each box is a Form owned by the main window, so its finalizer later lays out the dropped window on the finalizer thread while the next test is drawing. That makes tests interfere with each other. Answered boxes should be cleaned up deterministically once the action finishes.

Right now Answer snapshots the open forms, and a timer polls every 100 ms for new modal forms. For each one it records the Text and sets DialogResult to the requested answer, which closes the modal loop. After that nothing holds the box and nothing disposes it. On Mono, MessageBoxEx.Show produces a Form owned by the window. If the GC finalizes it, the finalizer thread lays out the dropped window through the one Graphics that Mono shares for text measurement, while the next test is using that same object on the UI thread.

I'll keep each box in a list as the timer answers it, then dispose them all in a finally around action(). That way they are released on the UI thread even if the action throws. Disposing per box inside the tick would be wrong, because the box is still inside its modal Show when DialogResult is set. Waiting until action returns means every Show has returned. A test should probably run several Answer calls back to back and check that no answered box is left alive or undisposed afterward.